The OTP check accepts a wrong code any number of times; the stored OTP stays valid until someone enters it correctly. After five wrong tries the OTP should be used up, and the user must ask for a new one. This limits how often a code can be guessed.

Today `UserWithOtp` loads the registration and returns null when the code does not match. It changes nothing and saves nothing, so the same `OTP` keeps working forever. I want a per-user count of wrong tries stored on `Registration`, because each request can come from a fresh client, so anything kept in memory per session or per connection would not hold. `SendNewOtp` resets the count to zero. On a mismatch, when the user exists and still has a live OTP, the count goes up, and on reaching five the `OTP` is set to 0. Then the failure path has to call `SaveChangesAsync`. A missing user or an already-cleared OTP must not count. The new property needs `[JsonIgnore]` like `OTP`, and it probably needs a database migration.

The test continues from the existing wrong try, which counts as try one. It makes four more wrong tries with distinct six-digit values. Each value is offset from the real code and wrapped into 100000–999999, so none of them equals the real OTP. Then it checks that the correct OTP is now rejected. Every post uses a new client, so the limit has to hold across clients.